The image classes in the graphics namespace keep their PDF stream object and the orientation read from the image header in members whose names say nothing about what they hold. This affects the JPEG loader, the JPEG variant built over a caller's stream, the JPEG 2000 image and the Flate-compressed image. Anyone reading or extending these classes has to trace every use to learn that one member is the image's COS stream and the other is its rotation. The members should have names that state their purpose. What the library writes into the PDF must not change.

Today `LoadImage` creates a `PdfCosStream` and stores it in `ConnectCondition`. It sets `Subtype` to `Image`. If the caller passes a `PdfBlockStream`, that stream becomes the internal stream directly. Otherwise the input is copied in 65536-byte chunks until `Read` returns 0, and the copy is rewound to position 0. The loader then sets `Filter` to `DCTDecode`, reads the header through `TextFileDictionary`, and builds a `Decode` array. The header's `CheckImage` value is cast to `WindowResolver` and stored in `ReplaceServer`. Width and Height come from the header, and `BitsPerComponent` is always 8. The `Width` and `Height` properties read through `ConnectCondition.EditMenu` and write through the indexer, and their setters throw for values less than or equal to zero.

None of that logic is wrong. The problem is that `ConnectCondition` is really the image XObject's stream and `ReplaceServer` holds a value cast from the header that probably describes orientation. The names hide this. The same two members are used the same way in the other image classes: the JPEG class built on `PartitionProvider`, the JPX class that sets `JPXDecode` and a GUID-based `/Image_` name, and the Flate class. They are probably declared once in a shared base image class, so the fix belongs there and in every user.

I'm renaming them outright to `CosStream` and `Rotation`, rather than adding well-named properties that forward to the old ones. Forwarding would leave two names for one piece of state, and new code could pick either. A straight rename means the compiler flags every remaining use, so I can be sure nothing still refers to the old names. The base declaration needs the rename, as do all four image subclasses. Any other code that reaches these members, inside or outside the graphics namespace, still needs a search, because anything missed will fail to build. The cast to `WindowResolver` and the `TextFileDictionary` accessors stay exactly as they are. I'm only renaming the two members, not redesigning the header reader.

Because this is purely a rename, the behaviour that matters has to stay identical. A `PdfBlockStream` argument must still be adopted as-is rather than copied. The copy path must still rewind to 0 so header parsing starts at the first byte. A component count other than 1, 3 or 4 must still leave `ColorSpace` unset. The width and height validation must keep its message and parameter names. In the `PartitionProvider` variant, the caller's stream position must still be restored after the header is read.

A test should check the image dictionary after loading a small JPEG from both a plain stream and a `PdfBlockStream`. It should confirm `Subtype`, `Filter`, `BitsPerComponent` of 8, the `Decode` array, and `Width` and `Height` from the header. It should also check that the `PdfBlockStream` instance is the one now used as image data, and that setting `Width` or `Height` to zero throws `ArgumentOutOfRangeException`. Similar checks on the JPX and Flate images, covering the filter name and the `/Image_` prefix, would show the rename left their output unchanged.